The zombie and boss spawning code casts the result of Instantiate to GameObject even though the call already returns a GameObject. The casts are noise and make the spawn code harder to read. The code should read cleanly, with no change in behaviour.

In ZombieCreator, spawning a zombie group and spawning a boss both take Instantiate's result and wrap it in a (GameObject) cast. The prefab fields are probably typed as GameObject: ZombieGroup, and BossList, which is indexed with Random.Range over BossList.Count. If so, the generic Instantiate<T> overload already returns GameObject, and the cast is redundant. I'll drop the cast and keep the parent argument of null, so the objects still spawn at scene root. The position math that places them at _CreatDistance around Camera2DFollow.CameraPostion stays untouched, as do the CloseToCreat assignment and the null check on boss.

The same cleanup fits BossAbility, WildSurvivorCreator and ZombieGroup, which use the same cast pattern. I'll also make a few small readability tidy-ups elsewhere, none of which should change behaviour. The main risk is a field declared as Object instead of GameObject, which would stop compiling. I need to check those field types before removing the casts. There is no new logic to test. A spawn smoke test should confirm that zombies and a boss still appear near the camera, parented at root.